Some names in the install and verify code are hard to read. The progress reporter uses the cryptic locals `byt` and `fil` for the byte and file percentages. A comment above the final hash call names a method that does not exist. These are readability fixes only. Progress percentages, the 0.7/0.3 weighting, reported details, logging and hash output must all stay exactly the same.

The progress reporter reads `DoneBytes` and `DoneFiles` and turns each into a percentage capped at 100. A total of zero or less counts as 100. It then blends them as 0.7 of the byte share plus 0.3 of the file share and reports that through `Progress.Report` along with a "files/total" detail. The math is fine, but `byt` and `fil` hide what the values are. I'll rename them to `bytePct` and `filePct` so the weighting line explains itself. The guards, the caps, the weights and the existing comment stay as they are. In the hashing routine, the comment says `FinishBlock` must be called once, but the call right below is `sha.TransformFinalBlock`. I'll correct the comment to name that method.

This is part of a wider naming cleanup across services, so other small renames travel with it. Nothing here changes behaviour, and both renames are locals inside their method, so no callers are affected. A test should pin down the current results. For example, zero totals should give 100, and a half-done byte count with no files done should give 35. The hash should match a known SHA value for a fixed input before and after.